Tidy two spots in the Outlook add-in's send handling. The ItemSendEvent handler casts the item and then checks the type separately, and the force-send logging stores the HTML body in a throwaway local. The goal is simpler, more consistent code with unchanged behaviour.

In Application_ItemSendEvent the item is already cast with `as` into email, but the guard still tests `Item is OutlookApi.MailItem` on its own. That does the type check twice and leaves the guard and the variable we go on to use out of step. Testing email for null makes the guard cover exactly the reference that CheckIfSendToCloud receives. I'd expect the outcome to match for NetOffice wrappers, but that depends on how NetOffice resolves `is` and `as` on its COM proxies, and I haven't confirmed it.

In CheckEmailStatus, tempHtml exists only to be put into one Trace line. Reading email.HTMLBody inline keeps the property read and gives the same log text. Nothing else needs to change. A test should send a non-mail item, such as a meeting request, through the handler and check that it returns at once. It should also check that the force-send trace still includes the subject and the HTML body.